The shift code compares State against bare integers such as 1, 2, 9 and 10. A reader cannot tell which shift state each number stands for, and a typo would go unnoticed. These checks should name the state they mean while keeping today's behaviour exactly the same.

In this method, the lookup on _iTechnicianShiftsRepository accepts a shift only when its State equals 2. The window of details is returned only if none of them has State equal to 1. The comments restate those numbers without saying what they mean. The related file does the same with 10 for the one-second timestamp offset and 9 for the latest detail whose TimeCardStatus is inherited. I want each literal replaced with a named member of the ShiftState enum, cast to int, because State is compared as an int. Here 2 becomes SignOut and 1 becomes SignIn. In the other file, 10 becomes OutOfService and 9 becomes InService.

The casts have to produce exactly the old values, so I need to check that the enum's numeric values line up. If SignOut is not 2, for example, the shift filter silently changes. The two queries go through repository Table expressions and are probably translated by the query provider, so I should make sure a cast enum constant translates the same way as the literal did. The comments still mention "state 2" and "state 1", which is worth aligning. A test should confirm that an unknown ShiftId, or a shift in a state other than SignOut, yields an empty list and never null. It should also confirm that a window holding any SignIn detail yields an empty list.